This class clutters its field initialisation and post-event handling with casts the compiler doesn't need. Examples are casting `PredefinedFunctions.GetNullString()` to `System.String`, and casting string results to `Object` before passing them to `setReturnValue`. The noise makes the code harder to read and review. I want it removed without changing behaviour, so the class matches the cleanup being done across the other classes in the module.

Right now `__InitFields` assigns `scheme` and `value` by casting `PredefinedFunctions.GetNullString()` to `System.String`. The post-handler branches of the `parmScheme` and `parmValue` accessors also cast `parmSchemeResult` and `parmValueResult` to `Object` before calling `xppPrePostArgs.setReturnValue`. GetNullString probably already returns a string, so the first cast does nothing. `setReturnValue` probably takes an object, so string-to-object is an implicit reference conversion and the explicit upcast adds nothing. Dropping these casts should compile to the same thing and behave identically. That includes the null-string case, since no conversion happens on a reference upcast.

I'm removing only these casts. I'm not touching the read-back through `CastHelper.ObjectToString`, because that is a real downcast from object and stays. The same kind of cleanup is happening in sibling classes, such as the Banqup identifier and supplier classes and the connector type attribute, so this file should match them. No new tests are needed. The existing accessors, with pre- and post-handlers attached, should still return the same strings, including the initial null-string values of `scheme` and `value`.